The test scenarios press keys through `CONFIG.keyBindings` using bare numeric indices such as 4, 0 or 15. It is hard to tell which action each one means, and a reordering of the bindings would quietly press the wrong key. The tests should name the action they intend, so they read clearly and stay correct.

In this scenario, the player walks to the bar's walking location and then taps `CONFIG.keyBindings[4].bind` to open the bar. The 4 is the interact key. The only hint of that is a comment in another test that calls it "the interact key", and the same bare numbers turn up in the console-walk, flight and tutorial tests. The game already has a `BIND_WORDS` enum naming each binding, so I index with `(int)BIND_WORDS.ACTION`.

This keeps the same index as long as the enum order matches the bindings array. That alignment is what I'm relying on, and it is probably how the game itself indexes. I'm not adding a helper, so the cast stays visible and works the same way in every file. The sibling tests need the same treatment: MOV_LEFT, MOV_RIGHT, MOV_DOWN, FORWARD_SHIP, STRAFE_LEFT/RIGHT, TRAVEL_DRIVE_MODE, DOCKING_MODE, UNDOCK and CONSOLE. Behaviour shouldn't change, so the existing scenario run, where the bar opens and One's conversation starts, is the check.